The IceNet core runtime renamed several enum members. LogLevel.None became NoLogging and LogLevel.Warn became Warning. The mapping in IceNetCoreLogger still uses the old names, so it no longer compiles against the updated core library. It needs to follow the new names so that core log levels map to the same Microsoft.Extensions.Logging levels as before.

IceNetCoreLogger implements ILogger and has a switch that converts RaltaDor.IceNet.Core.Runtime.LogLevel into the framework LogLevel. Today its cases are None → LogLevel.None, Fatal, Error → LogLevel.Error, Warn → LogLevel.Warning, Info, and probably more below. The core enum now exposes NoLogging and Warning in place of None and Warn, so the two cases that use the old names will not build. The fix is a straight rename of those two case labels. Each mapped result stays the same: NoLogging still yields None and Warning still yields Warning. I keep the fully qualified name because the unqualified LogLevel in this file refers to the framework enum.

Other callers move to the same names in the same sweep. The DataWarehouse logging code is one, and the broader Direction, RelDirection, FindRange and FileContentFilter renames are others. I still need to check for any remaining uses of the old members across the project. A test should cover every core level and assert the framework level it maps to. It should pin NoLogging → None and Warning → Warning in particular, so the switch does not silently fall through to a default.